Several CRM and service bill forms are only checked for a plain save-and-reload, so some behaviour that users depend on is not tested at all. The year and period of a bill should follow the date picked on the form, not today's date. Decimal unit prices on settlement and billing lines should keep their decimals. Typing a price on a repair line should update the total. Editing cells in the worker grid of a service bill should work even when it has more rows than the parts grid. A user without edit rights on a dispatch bill should be refused. These cases need test coverage.

The scenario tests already walk each form through entry, saving, reloading and later actions. Apart from the fields they type in, they check little. The service and appeal bills save with whatever date the picker starts with, and the reload only compares text fields. Nothing shows whether HYear and HPeriod on the model follow dtpHDate or quietly come from the clock. A test that saves on today's date cannot tell those two apart. So I will set dtpHDate to 10 May 2024 before bc_Click, then assert that bill.omodel.HYear is 2024 and HPeriod is 5 after ShowBill. The sibling tests for the work note and sell-chance bills use the same date and the same pair of assertions. Bills that keep the default date are checked against today's year or month.

For Sec_ServiceBalBill and Sec_ServiceBilling, FillSettlement fills whole numbers. A price that is cut to an integer somewhere between the grid and the detail model would still pass. I will overwrite the first row's HPriceCol with "10.5" before saving and assert that DetailColl[0].HPrice comes back as 10.5. The existing HRelMoney check of 220 stays as it is. I am setting the cell value directly here, so this checks the save path and not the recalculation triggered by cell edits.

Recalculation is what the repair bill test needs. Row 0 has quantity 2 and row 1 has quantity 1 with no price. If I type 12.5 into row 0's HPriceCol through StandIn.Type, which goes through the grid's editing events, txtHSumMoney should read "25". That covers the header total being refreshed from a line edit, which a direct cell assignment would skip.

The service bill has a parts grid, grdMain, and a worker grid, grdMainSec. The edit handlers probably assume the two grids line up row for row. I will keep a reference to the worker grid and press AddRow_Click until it has more rows than the parts grid. Then I type "浦东" into SecHAreaCol at the row index equal to the parts grid's row count, which is one past its last index. Both Type calls must return true. I also type a remark into parts row 0 and assert that txtHBarCode stays empty, so an ordinary cell edit does not spill into the barcode box. I am not sure which of these currently fails. The assertions pin the wanted outcome either way.

On the dispatch bill, once the reloaded bill is showing, I switch ClsPub.CurUserName to "张三". Then xg_Click and sc_Click must each raise only "您没有[Sec_ServiceSendWorkBill_Edit]的权限！". Delete is guarded by the edit right here, which matches the message the test expects. I need to set the user back to "admin" before sh_Click and gb_Click. Otherwise the check and close steps, and the later assertion that txtHCloseMan is "admin", would break. The same switch-and-restore pattern appears for the sample-bill check right.

These tests share one seeded database, so the 2024 dates and the extra worker rows must not disturb any later assertion that counts rows or compares periods against today. The rest of each flow stays as it is. The application-side fixes behind these assertions, such as deriving the period from the date, keeping decimal prices, and the row-index guards, are in other files and still need a look when I run the suite.